Job 47 still lacks test coverage for picking a card of an ability the player already has. That pick should raise the ability's saved level, and once an ability reaches its last level it should stop being offered among level-up choices. Without a test this rule can quietly break.

The stage tests already exercise the level-up window: gaining XP, letting the host run, and clicking cards, with reroll and skip checked separately. No test covers an ability that is already owned. I add a test that gives every ability through StageController.AbilityManager.AddAbility at level 0, grants 10 XP, runs the host for 0.6 seconds so the cards appear, and clicks the first card. Every card must then be an owned ability, so the click should be a level-up and not a fresh acquisition.

The test asserts that the AbilitiesSave read from "Abilities Save" reports level 1 for the chosen ability type. It also asserts that GetRandomLevelUpAbilities(4) no longer returns that card's data. The second check only holds if level 1 is that ability's last level, and I need to confirm that in the ability data. No other files need to change.